When several callers ask for the country template of the same language at the same time, the country template cache can fail or become corrupted. This happens because the cache is unsynchronized. Concurrent lookups should reliably return a cached template without throwing, and each language should map to a single cached instance.

Right now `_cachedCountryTemplates` is a plain `Dictionary<string, WCTemplate>`, and its own comment admits there is no lock. In `GetWCTemplate(language)`, a cache miss reads the template with `WCTemplate.ReadFromXml` and then calls `Add(language, templateFile)`. If two threads miss at the same moment, the second `Add` throws a duplicate-key exception. Concurrent writes to a `Dictionary` can also corrupt its internal state.

The class already uses a `ConcurrentDictionary` for `_cachedTemplates`, so I'll make the country cache match. I'll replace the `Add` with `GetOrAdd` and return its result. That way the thread that loses the race gets the instance that is already stored, not its own copy. Two threads may still both parse the XML, but that is acceptable and cheaper than holding `_syncObject` during file I/O. The lookup earlier in the method probably uses `TryGetValue` or the indexer, and both exist on `ConcurrentDictionary`, though I still need to confirm that. A test should call `GetWCTemplate` in parallel for one language, check that nothing throws, and check that every caller gets the same reference.